The user-interface service's two most-used calls have names that say nothing: one pushes a progress or status update to the notification area, the other shows a titled message box. Every caller reads as noise. That includes the brain removal and backup flow, the brain-info retrieval error path, calendar import and the long-path warning. Reviewing progress reporting or error handling means guessing which call does what. We want these two operations called by names that say what they do, across the whole project. Behaviour must stay exactly the same.

In this file, the routine that backs up and removes a brain builds an UpdateModel and reports progress as it goes. It starts at 1. It moves to 5 before scanning data directories, then climbs by up to 20 more while each directory is processed. It reaches 25 after that, 30 before deleting the original directories, then climbs by up to 55 as deletions happen. It sets 90 before the brain entity is removed and 100 with ActionResult.Completed at the end. Each intermediate step pushes the update through the same UI member, guarded by the notify flag. The two success exits also pop a titled message through a second member. Separately, the brain-info retrieval branch reports a failed RetrieveBrainInfosResult as an error update with UpdateSource.Local through that same notification member.

The problem is only legibility. The two members are named `_xxx_x_x_x_xx_xxxx___xxx` and `_____x___xxx__xxx_x__xx_`, and at a call site nothing tells me that one is a non-blocking status update and the other a message dialog. The distinction matters here because the routine deliberately sends several notifications and only one message per exit. Misreading them would make it easy to turn a progress tick into a modal popup. I am renaming them to ShowNotification and ShowMessage. These names match how they are used: the first takes an update or status object, the second takes a title and body text.

I prefer a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and new code could keep picking the unclear one. The rename is mechanical: same parameters, same return, same order of calls. So the progress sequence, the notify guards and the final completion report stay exactly as they are. The receiver field `___x__x___x_xx__xxxx__` also has an unclear name. I am leaving it alone for now to keep this step narrow and the review easy.

Several other things have to move with it. The interface declaration and every implementation need the new names. So does every call site: the calendar import path that goes through the status bar, the long-path warning that goes through its userInterface field, and the desktop window's unsupported-platform exit. In that window I am also giving the static instance, the dialogs accessor and a few brain-view members readable names. Those are covered by the same motive, and they touch the same call chains, so doing them together avoids a half-renamed state. I still need to search for any lookup by member name, such as reflection, binding strings or serialized method names, that a compiler would not catch. I expect none, but it needs a look.

For edge cases, the notify flag is the main thing to preserve. With notify false, none of the guarded intermediate updates or success messages should appear. The completion update at 100 sits outside those guards, so it must keep firing as before. The error path's empty-string fallback from Errors.FirstOrDefault() ?? "" must also come through unchanged.

The compiler does most of the checking, because any missed caller fails to build. Beyond that, a useful test uses a recording fake of the UI service and runs the removal routine with notify on and off. It should pin down the exact sequence of progress values handed to ShowNotification, and assert that ShowMessage is called only at the success exits. It should also assert that with notify off, only the final completed update reaches the fake. A second test should feed a failed retrieval result and check that a single error notification with the brain id and UpdateSource.Local arrives.